When we read a part's PXM XML into the drawing model, several pieces of data are silently dropped. These include the transform's x, y, z, orx and ory; the segments' sid and cid; whether a bulge was present at all; the description's work groups and bottom face; and each program's zero offset, frame and rect. Anything that reads the model, or writes it back out, sees an incomplete part. We need all of this carried through as it was read, so that part data survives the round trip intact.

Today pxmPartDescriptionTransform holds only orz, so XmlSerializer skips x, y, z, orx and ory. The segment class keeps bulge as a string but cannot tell a missing attribute from one that is present. It also has no sid or cid. The description stops at attributes, and the program class holds only its operation array. Anything else in those elements is unknown to the serializer and is discarded on read. The model is therefore lossy, and its output differs from the input.

For the transform and segment attributes I add plain properties. I keep them as strings where the neighbouring fields are strings, so numbers pass through unparsed. I type cid as an int. For bulge I use XmlSerializer's own convention, a bulgeSpecified property marked XmlIgnore. This records whether the file gave the attribute and also controls whether it is written. For workgroups, bottom, zerooffset, frame and rect I hold the raw XmlElement rather than modelling their contents. Nothing here needs to interpret them. The order imports only want the option to drop them so the part XML they store is shorter, and raw elements make that a matter of nulling a property. Writing full typed classes for them would be a lot of surface for no current reader.

There are edge cases. A cid that is missing or not an integer matters because the property is a non-nullable int. It will probably read as 0 when absent and fail to deserialize when not an integer, so I should check real files. An empty bulge must keep Specified true. Elements the model lacks still come back as null. The order imports that want shorter XML still need a look to clear these fields. A test should deserialize a sample part and check that these values are present. It should then serialize it again and compare: bulge presence must be preserved, and the kept elements must come back unchanged.